Subproject entries have no way to say where a subproject lives. Nothing reports whether it sits in the cloud drive ("Drive365://..."), what its cloud file ID is, what path the project shows, where a file dialog should open, or what its absolute local path is. Callers need these answers to open, browse and relink subprojects.

Today the class has SubProjectLocalPath. It returns an explicit override if one is set. Otherwise it returns mPath when fileExists holds, or mLocalPath when it doesn't. Nothing tells callers whether the subproject comes from the cloud drive, and nothing gives them a resolved local path. So every caller probably checks the "Drive365://" prefix on its own and calls Path.GetFullPath itself. I want a few derived properties that sit on top of the existing fields instead of adding new stored state. VisiblePath prefers SubProjectPath and falls back to mPath. IsFromCloud is a null-safe, case-insensitive prefix check on VisiblePath. BrowsePath just returns SubProjectLocalPath. The one stored value I add is CloudFileId, because nothing here can compute the drive's file ID.

LongPathAbs needs care in two places. GetFullPath throws on an empty string. It would also mangle a "Drive365://" path. So I pass the local path through unchanged when it is null or empty, or when the entry comes from the cloud. Tests should cover four cases: IsFromCloud with mixed-case prefixes and with null paths; VisiblePath falling back when SubProjectPath is null; LongPathAbs leaving cloud paths and empty paths untouched; and LongPathAbs expanding relative local paths. Callers that parse the prefix themselves still need to be checked.